When the host gives no answer, or answers with plain error text, fetching the OAuth token throws a JSON parse exception or a null reference and the connection fails with a crash. Instead, the token should simply stay unset, so the existing missing-token handling reports the failure cleanly.

Right now the token fetch passes the result of OAuth.getOauth2Token straight to JsonConvert.DeserializeObject for a string dictionary, then calls TryGetValue on what comes back. If getOauth2Token returns error text that is not JSON, because the host did not answer, the deserializer throws. The following code, which probably checks for a null token and swaps in the sentinel text, never runs. If the input deserializes to null, TryGetValue throws a null reference.

I'll route parsing through a deserializeJson helper that returns null when the text does not parse, and only call TryGetValue when the result is non-null. That leaves token null, so the later path takes over. The other token-fetching class has the same pattern and gets the same fix. I am not wrapping each call site in its own try/catch. The sentinel text must stay the same here, in testConnection and in executeQueryAndCreateFile. A test should feed the token step non-JSON text and check that it returns the marker rather than throwing.